Fire buildings cannot be handled by the shared light code, which works with generic light emitters. Fires should be usable wherever a light-emitting thing is expected, so lighting logic is not duplicated for fires. Code that already uses a fire's concrete light must keep working.

Today FireBuilding exposes its light only as the concrete FireLight through the public Light property. FireLight is being made an ILightEmitting, and its observables now emit ILightEmitting. Generic code that asks a building for its light therefore needs a common way to get it. I'll have FireBuilding implement IHasLightEmitting and return the existing FireLight instance. I implement the interface's Light explicitly rather than change the public property's type. C# does not let an interface member be satisfied by a property with a more derived return type, and widening the public property would strip FireLight-specific members from existing callers. Subclasses inherit the new interface without any changes.

The FireBuilding file needs a using for RALVALOR.Core.Models.Light. A test should check that a FireBuilding cast to IHasLightEmitting returns the same instance as its Light property. It should also check that the fire's change notifications reach subscribers through the interface.